The worker tests click the tree's award icon without first bringing it on screen. If the tree sits outside the camera's view, the click cannot work as a player's would. The tests need a player-like way to scroll the view until a world object is visible before they interact with it.

The Play helper class offers Find, which resolves a path through Host.Commands.FindPath, and Label. So a test that runs "click Main/Trees_collect1/IconAward" assumes the icon is already on screen. That assumption is fragile, because the camera's start position decides it. A player brings an off-screen object into view by holding the mouse at the screen edge. I want the test to do the same through the existing "mouse x y" command, not by moving Camera.main directly. That way the edge-scroll code path is exercised, and the camera stays within whatever limits it normally has.

Each step projects the object's Collider bounds center with WorldToScreenPoint. On each axis, if the point is within 60 pixels of the low edge, the cursor goes to 1. If it is within 60 of the high edge, the cursor goes to width or height minus 1. Otherwise it goes to the center. Once both axes pick the center, the object is comfortably inside and I stop.

I re-find the object every iteration so a scrolled or rebuilt object is still tracked. I cap the loop at 3000 steps so a camera that cannot reach the object doesn't hang the test. One edge case still needs a look: a point behind the camera may project oddly.

Both worker tests should call Look on the tree icon before clicking. They should still pass even when the tree starts off screen.